The header menu's event for toggling the right panel is spelled "RightVisiblityChanged", and the same typo appears in handler names that subscribe to it. The misspelling makes the code harder to search and read. The event and its handlers should carry the correct spelling, "Visibility", and behave exactly as before.

HeaderMenuViewModel declares a public event RightVisiblityChanged. When it flips PanelRightVisibility between Visible and Collapsed, it raises the event with itself as sender and a null EventArgs, after a null check. ContactViewModel subscribes in its constructor with a private OnRightVisiblityChanged handler that raises PropertyChanged for "PanelRightVisibility". HistoryViewModelBase subscribes with a lambda that does the same. I want only the spelling fixed, with no change in behavior.

A compat alias for the old name isn't worth it. The event lives in the client UI view models and is probably only subscribed to inside this project, so a straight rename is cleaner. I'm renaming the declaration, both spots where it is checked and raised, the ContactViewModel subscription and handler, and the HistoryViewModelBase lambda. Other view models may also subscribe, so I still need a project-wide search for "Visiblity", XAML included. The "PanelRightVisibility" strings are already spelled right and stay as they are. Any test only needs to confirm that toggling the panel still raises PropertyChanged in each subscriber. A clean build should catch every missed reference.